When a scout is sent on a country mission, the last monthly report never arrives. It is due on the same day the mission ends, but the mission finishes first, so the final report is lost. The last report should arrive on the mission's final day, and only after that should the mission end.

When a country scouting mission is created, the end-of-mission event (FinDePeriodeDeScout on dateFin) is registered before the loop that adds one NouveauRapportObservationPays per month, from i = 1 up to duree. The comment says the last report falls on the same day as the end event. Since the end event is queued first, the end-of-mission handling probably runs before that day's report. The report then finds the mission already closed and produces nothing. I infer that events on the same date are processed in the order they were added, but I still need to check that in Evenements_SVC.

The simplest fix is to register FinDePeriodeDeScout after the report loop, and to update the comment to say the ordering is deliberate. I could shift the end date by a day, but that would change how long the mission lasts. I could add a priority to events, but that is far more work than this needs. A test should send a scout on a one-month mission to a country and simulate the day of the fin_periode_scout event. It should then assert three things: the report message exists, a country report is stored for that scout, and the end-of-mission message exists.